On Linux under Mono, previewing an attachment fails with "Access denied". The file is written to the temp folder, but the system tries to run it as a program instead of opening it. The preview should open the file in the desktop's default application for its type, as it already does on Windows.

ShowPreview writes the attachment bytes into a temporary folder under its file name and then calls Process.Start(cesta). On Windows that goes through the shell, which opens the file with the program registered for its extension. Under Mono on Unix the same call treats the path as an executable and tries to launch it. A document has no execute permission, so the call ends with "Access denied". I leave the Windows branch exactly as it is and branch on Environment.OSVersion.Platform == PlatformID.Unix. On Unix I launch xdg-open with the path as its argument, which gives the desktop-default behaviour. Attachment names can contain spaces, so I wrap the path in quotes.

xdg-open probably has to be installed on the target machine. That still needs a check, and a failure there would surface as an exception from Process.Start. I also update the summary so it mentions the Mono behaviour. There is little point in a test, since this only launches an external program. At most I would check by hand that both branches open a file whose name contains spaces.